Decoding an email subject that mixes MIME encoded words with plain text loses the plain text. A subject like "Re: =?utf-8?B?...?= ticket 42" comes out as just the decoded middle part, with "Re:" and "ticket 42" gone. An unterminated encoded word at the end is dropped too. The decoder should keep all ordinary text before, between and after encoded words, and keep an unclosed trailing encoded word as is. Whitespace that only separates two adjacent encoded words should still be dropped, as the MIME rules require. Without this, subjects shown in the service desk are truncated and misleading.

Right now `ExtractSegments` walks the header looking for "=?". It skips past the charset and encoding to find the data start, then finds the closing "?=". It adds only the inner "charset?encoding?data" substring to the list and moves `start` to `end + 2`. Nothing between encoded words, nothing before the first one and nothing after the last one is ever added. The formatting loop then calls `DecodeSegment` on every segment. So any literal text in the subject disappears. That is the bug, and its cause is in how segments are collected, not in decoding.

I'll track a `text` index marking where the current run of plain text begins. Before each encoded word I add the text from `text` up to the "=?" marker. I skip that run when it trims to empty, so whitespace between two encoded words is still dropped. After the loop I add whatever remains from `text` onward. That tail also covers an encoded word with no closing marker, because the loop breaks before moving `text`. Once plain text sits in the same array, the caller needs a way to tell the two kinds apart. I'll store encoded words with their "=?" and "?=" markers. The caller decodes a segment only when it starts with "=?" and ends with "?=", and strips those four characters before calling `DecodeSegment`. A separate array or a tuple type would also work, but marker-kept strings keep the return type `string[]` unchanged. I should update the summary comment too. I'm not sure whether other callers of `ExtractSegments` rely on the old marker-less form, so I still need to check that.

One side effect: whitespace-only text before the first encoded word or between two encoded words is now skipped, and non-blank runs keep their spaces as written. Tests should pin these cases: leading and trailing plain text survive; two encoded words separated only by a space join with no space; a header with no encoded words comes back unchanged; and a trailing unterminated "=?..." is kept literally.